The category, contact and workspace edit buffers in the editing window lose state. A category's single-choice setting is not picked up when the buffer is loaded and is not restored on reset. Undoing changes on a category marked for deletion commits the deletion before trying to recover it, and it passes the wrong identifier. Newly created contacts and workspaces keep acting as new after creation, so saving again can create duplicates. Edits and undo should round-trip reliably.

The category buffer copies Caption, IsWorkflowCategory, ChildrenCategoriesIDsST and IconID from the source category. Its Reset restores caption, description and IsWorkflowCategory from OriginalCategory and then calls CommitChanges. IsSingleChoice is never copied in either place, so the field drifts. I'll assign it next to IsWorkflowCategory in both places. UndoChanges is the worse bug. It calls Reset first, and the comment says that with DeleteRequested set, CommitChanges removes the category. Only after that does it call RecoverCategory, and it passes ObjectID, which is probably not the key that Tagging expects. I'll flip the order. If DeleteRequested is set, I recover using ID and clear the flag, then call Reset, so the commit writes restored values and does not delete. Moving the flag check inside Reset would blur what Reset is for, so I keep the fix in UndoChanges.

For contacts, the branch that calls CreatePerson sets PendingChange but leaves IsNew true. The workspace branch is keyed on IsNew || OriginalTag == null, so repeating it creates again, and the same probably holds for the contact branch. I'll clear IsNew after creation in both. For workspaces I'll also copy the new OriginalTag.ID into the buffer's ID so later lookups resolve. Tests should check three things. First, IsSingleChoice survives a load followed by a reset. Second, undoing a pending delete leaves the category present with DeleteRequested false. Third, committing a new contact or workspace twice creates only one object.